The local variable that builds the NGUI click delegate for each machine button has a meaningless, misspelled name (sampleBingofinishbutoomform). A sibling screen has the same problem. Readers can't tell what the variable is for. Give it a clear name without changing button behaviour.

For each machine row, the loop finds the row's Frame UIButton under "TabMachineFrame/ScrollView/Grid/" plus the id. It then builds an EventDelegate that targets this object and the method "OnTouch_MachineButton". It sets the delegate's first parameter to the integer id and adds the delegate to the button's onClick. The delegate's variable is called sampleBingofinishbutoomform. That name looks like leftover noise and says nothing about the binding. The other screen's loop, which binds to ButtonBg, has the same issue with test2.

I'm renaming only the local variable, to onTouchButton, in both places so the two screens read the same. The string "OnTouch_MachineButton" has to stay as it is, because NGUI resolves the method by that name, as the existing comment warns. The parameter assignment and the onClick.Add call also stay as they are. The scope is one local inside the loop, so nothing outside the loop is affected. A quick check should confirm that clicking a machine button still calls OnTouch_MachineButton with that row's id.